Two problems show up around the undo/redo dropdown and toolbar building. Left-clicking in the redo history list redoes one step more than the number of selected entries: selecting two entries redoes three actions. Separately, the toolbar-building routine can end a toolbar update that some caller further up started. Redo should apply exactly the selected number of steps. Each update should be closed only by whoever opened it.

In the redo list's mouse handler, the loop runs to dc.SelectedIndices.Count + 1. The comment even says this plainly: two selected entries give three redo steps. So the user always gets one action more than they picked. The fix is to loop exactly SelectedIndices.Count times and bring the comment in line with that. The undo counterpart probably has the same shape. It still needs a look to confirm whether it uses the count directly, so both behave the same way. A test should select N entries and confirm exactly N redo steps ran, and that N=0 runs none.

In the toolbar method, BeginUpdate is called only when MainToolbarsManager.IsUpdating is false. The finally block, however, calls EndUpdate whenever IsUpdating is true. When an outer caller already holds an update, this method closes that caller's update early. I'll keep a local flag, set it right after BeginUpdate, and end the update in finally only when the flag is set. Checking IsUpdating again can't tell whose update it is, so it isn't enough. The early returns still pass through finally, so they stay covered. A test should call the method inside an outer BeginUpdate and confirm that IsUpdating is still true afterward.